Deleting an outgoing order must not leave its lines' mechanic (work source) assignments behind in FlowWorkSource. No test ensures that today. The existing work-source test should also check that, once the order is deleted and saved, none of its flow's mechanic rows remain.

The test already builds an order whose flow has stored mechanics. It checks the stored pairs and that the selected `WorkSourceDial` entry is `m2`. It never checks what happens to those `FlowWorkSource` rows when the order goes away. Rows keyed by `IDFlow` are easy to leave orphaned if the order's delete only removes the order and its lines. So I want the same test to call `order.Delete()` and `order.Save()`, then count `FlowWorkSource` rows for `flow.ID` through `Db.Scalar` and expect 0. Reusing this test's setup is cheaper than building the mechanics again in a new test.

Nearby, `OrderOutFlowCollection.AddNew` passes the whole collection to `order.OnFlowAdded`. So adding one line hands the order every line to price, not just the new one. I am changing it to wrap only the new flow in its own collection, and updating the summary to match. I still need to look at whether any other `OnFlowAdded` callers rely on getting the full set.